In the MainWindow transfer-progress timer, the tick handler keeps the current progress snapshot in a local called `e`. That name reads like the usual event-args parameter and is easy to confuse with the discarded tick handler arguments. Give it a descriptive name so the handler is easier to read, with no change in behaviour.

Inside the DispatcherTimer Tick lambda, the handler reads control.Progress into a local named `e`. It then uses that value twice: once for BytesProcessed, with a null fallback to 0, and once as the argument to ObserveFileProgress, whose result goes to RenderTransferProgress. The lambda's own parameters are discards (`_, _`), so `e` is not shadowing anything. Still, by convention `e` means the event's arguments, and here it actually holds a progress snapshot. That misleads anyone reading the tick logic.

I'll rename the local to `progress` and update both uses. The null-conditional access, the previousBytes/lastChange bookkeeping, the rate sampling and the render call stay exactly as they are. Both uses sit inside this lambda, so nothing elsewhere needs to change. Since behaviour is identical, no new test is needed; it only has to compile and the existing tests should still pass.